The import and template tests still carry the "H21" label in their test data. It appears in the seeded card type (ID h21ct, number H21, name H21卡), in the generated member numbers, and in the prefix of the temp files written when the template is downloaded. That label means nothing to a reader of these tests. It says nothing about what they exercise and looks like a leftover tracking tag. Please give the data and temp-file names neutral, descriptive labels that say what they are for (import data, template downloads). Behaviour and assertions should otherwise stay exactly the same.

The member-import test first seeds a card type with insert ignore, using ID h21ct, CardsNo H21 and CardsName H21卡. It then writes two sheet rows whose member numbers are "H21" plus a time tag plus the row index. The card column of the first row holds the card number and the second holds the card name, so the test covers lookup by both. After pressing save, it asserts that the group_concat of Member_Info rows matching "H21"+tag+"%" resolves both rows to card type h21ct with state 1. The Download helper builds its temp path as "h21-" plus the form type name plus the given name. None of these "H21" strings means anything to the code under test. They are only labels, and that is the problem.

I'll use "IMP" for the import data: card ID impct, number IMP, name IMP卡, and member numbers built from IMP plus the tag. The download prefix becomes "template-". A single shared token across every test was possible, but separate names describe each use better. The time tag and row index already keep member numbers unique, so the prefix only needs to be readable.

The renames have to stay consistent inside the import test. The seeded ID, number and name must match the cell values, and the expected string must name impct, because the mapping from "IMP" and "IMP卡" back to impct is exactly what the assertion checks. The LIKE pattern must use the same prefix as the generated member numbers. Since the seed uses insert ignore, an old h21ct row left in a test database does no harm. The new impct row gets inserted next to it.

I should check that nothing else in the suite relies on h21ct or the "h21-" file prefix, such as cleanup or other tests reading those files. That probably isn't the case, but it needs a look. The tests themselves pin down the behaviour. The import must still resolve a card type given by either its number or its name, and the download must still save the file at the path the dialog was answered with. Only the labels change.